The `usuarios` column mapping for the DSLopd database still uses old `dbTypes` member names for `UserCod` and `UserPwd`, unlike the rest of the project. It also reports `formulario` as its object type. Loaded rows should come back as user objects, not form objects.

Right now `usuarios.databaseTypesOfObjectProperties` declares `UserCod` and `UserPwd` as `dbTypes.dbString`. Other mappings in the project are moving to the newer `DAL` names: `varchar`, `int`, `bool`, `serialized`. Elsewhere `dbString` becomes `varchar`, so I map both columns to `varchar`. I keep the third argument `False` for both. The second problem is that `getObjectType` returns `GetType(formulario)`. The list would probably try to build `formulario` instances from user rows. The rows should become `UsuarioDSLopd`, the user type for this database.

I change only the type names and the returned type. The `databaseName` of "DSLopd" stays as it is. I still need to check that `UsuarioDSLopd` exposes properties called `UserCod` and `UserPwd`, because the column names presumably have to match the property names. I also need to check that callers casting list results to `formulario` get updated. A test should pin down that listing `usuarios` returns `UsuarioDSLopd` objects with both fields filled in.